When the runner is knocked out by a car from the side, the body falls toward the car instead of away from it. It should fall away from the obstacle, because falling into the car it just hit looks wrong and breaks the knockout moment.

The two side-hit branches call GameOver with the direction of the side that was hit. The first passes Vector3.left and is probably the left-ray car hit; the second passes Vector3.right. GameOver makes each ragdoll rigidbody non-kinematic, turns gravity on, and calls AddForce(direction * 1.5f). So the push points at the obstacle, and the comment there describes that as intended. That intent is the bug: the body should move away from what it hit.

I will swap the argument at the two call sites instead of negating direction inside GameOver. GameOver may have other callers, such as front or overhead hits, whose direction is already correct, and I still need to check those. I will also rewrite the comment so it says the push points away from the hit side. The knockout sound and the PlayerHitHurdle assignment stay the same. A test should start a car hit on the left ray and check that the ragdoll's x velocity becomes positive, then repeat for the right ray expecting negative. The force is small, so the test should assert only the sign, not a size.